KNX-IP discovery keeps its list of known devices in one place, and two threads use it at once. The periodic check for devices that have stopped answering walks and prunes that list, while the receive path for search responses looks devices up and adds new ones. Nothing coordinates the two, so a response arriving during the check can break the enumeration or corrupt the list. Devices then get lost or the timer fails. Separately, logging an unexpected but validly framed KNX-IP packet fails instead of writing the message. Both should be fixed so discovery stays reliable under ordinary network traffic.

`_knxDevices` is a plain list shared by two threads. `CheckForRemovedDevices` runs on the timer. It enumerates the list, collects every device whose `LatestDiscoveryResponse` is older than three `_remoteDiscoveryCycle` periods, and then removes those devices one by one. `UdpServerDataReceived` runs on the UDP server's receive path. For a SEARCH_RESPONSE it searches by MAC plus individual address and adds a new `KnxIpDevice` when there is no match. For a SEARCH_RESPONSE_EXTENDED it searches by MAC only. Its doc comment even says it runs without a lock around `_knxDevices`. An `Add` that lands while the timer is inside its `foreach` will make the enumerator throw. Concurrent `Add` and `Remove` on a `List` can also leave it in a broken state.

I'll lock on `_knxDevices` itself around each touch of the list: the enumeration in the check, each `Remove`, both `FirstOrDefault` lookups, and the `Add`. A concurrent collection would mean changing the field's type, and a `ConcurrentBag` has no targeted removal. The list is private and its uses are few, so locking the list object is the smallest change that covers every access. The check keeps its two-phase shape, collecting candidates first and removing afterwards, because the existing comment notes that removing inside the enumeration would throw.

The locks should stay narrow. `OnKnxIpDeviceRemoved` and `OnKnxIpDeviceFound` are raised in the same blocks as the list changes. Subscribers are outside code, so I don't want them running while the list is locked. If a handler calls back into the proxy or blocks, it could stall the receive thread or deadlock with the timer. So each `Remove` gets its own short lock inside the `ForEach`, the event stays outside it, and on the receive path only the lookup and the `Add` are locked. Building the `KnxIpDevice` and raising the event stay unlocked. The doc comment on `UdpServerDataReceived` needs rewording so it no longer claims `_knxDevices` goes unlocked. It should say the list is read and changed under its lock.

While reading the receive path I noticed a second fault. The log line for unexpected KNX-IP data passes three arguments but refers to `{3}` for the service type name. That index is out of range, so `InfoFormat` fails exactly when a validly headed packet with an unhandled service arrives. The placeholder should be `{2}`, which gives the service type from `Header.TryGetServiceTypeIdAsString`, then the endpoint and the bytes.

Several related robustness changes go in alongside this one. They cover the TCP accept loop surviving a failed client setup, connector sockets being disposed when a connect fails, the discovery server undoing a failed start, and a TCP connection being listed before it starts. None of them changes this file's contract. The removal and found events keep their existing conditions, firing only for devices with tunnelling or device management above v1.

For tests, the race is timing-dependent and hard to pin down reliably. A stress test can feed SEARCH_RESPONSE packets from many distinct MACs while the removal check runs repeatedly. It should assert that nothing throws and that the device count matches the responders still inside the timeout window. The format fix is deterministic. Feed the receive handler a packet with a valid header and an unhandled service type, then check that it logs without throwing and that later search responses are still processed.